The loop over a table's foreign key columns in the service names its loop variable `foreignKeyFilterValue`, which suggests it holds a value rather than a column name. Readers confuse it with `ForeignKeyValues`. The name should reflect what the variable really holds, and behavior must stay the same.

In the branch that walks up to the parent table, the code iterates over `currentTable.ForeignKeyColumns` and passes each element to `idProvider.GetColumnByIdFilteredByValue` as the column to filter on. The actual filter values are passed separately as `currentTable.ForeignKeyValues`. Calling the loop variable `foreignKeyFilterValue` therefore mislabels it. Anyone reading the call sees two "values" side by side and could easily swap the arguments. Renaming it to `foreignKeyColumn` matches the collection it comes from and the parameter role it fills.

This is a pure rename inside one loop. The arguments, their order, the dictionary mapping through `refSortedList`, and the recursive call to `GetRootIdsForSortedForeignTables` all stay the same, so no callers need to change. The same cleanup pass also tidies names and inlines temporaries in the controller, again without changing behavior. Because nothing functional moves, the existing tests for root-id resolution over foreign tables should pass unchanged. No new test is needed beyond confirming that the build and those tests still pass.